Turning the cinema effect off hides the bars, but the scene stays fully desaturated (grey). When the effect is switched off, the scene's colours should return to whatever saturation they had before the effect was turned on, not stay at the effect's value.

Right now SetActive toggles the effect image and, when activating, forces the colour adjustments' saturation to -100. Deactivating only hides the image and never touches saturation, so the grey look sticks after the bars go away. I don't want to hard-code 0 on the way out, because the zone's colour effects may carry their own saturation. So I'll remember the current value in a field just before the effect goes from inactive to active, and write it back only when it goes from active to inactive. Checking the previous Active state guards two edge cases. Calling SetActive(true) twice must not overwrite the saved value with -100. Calling SetActive(false) while already off must not clobber saturation with a stale or default value.

The HUD test for the cinema effect should read the saturation from ZoneManager's colorEffects before toggling. It toggles the effect on and then off, and asserts the value comes back equal to the original. That probably relies on colorEffects being the same ColorAdjustments that Correcrions resolves to, which still needs a look.